The mail-sending save action does not look at the recipient-address form field at all. It should refuse a request that leaves `InceptEmail` empty and show "请填写待发送的邮件地址!", so that no mail goes out without a stated target address. The existing user test has to keep passing under this rule.

Today the handler reads the sender name, attachment and title. It stops with a message if the title or content is empty. It then reads `inceptUser`, cleans it and mails the members listed there. `InceptEmail` is never read. I am adding a read of `InceptEmail` right after the title/content check and before the `inceptUser` handling. An empty value echoes the prompt and exits the sub. The other guards use `Fun.die`, but here I use `Fun.echo` plus `Exit Sub`. That order means a blank title or content is still reported first. How a non-empty value is later used to pick recipients still needs a look.

Because the new guard runs before any sending, the existing test in `UserTests` would now stop early and never send. So the test must post `InceptEmail`. It gets the value "members", which probably marks sending to the named member list. Everything else stays as it is, and the test should still confirm that only ann and ben are mailed, with the Boss sender, the body and the attachment. A separate case for a missing `InceptEmail` would be worth adding.